The buttons on this dialog, including the one that keeps the connection, should always close it, and the save and disconnect actions should still run first. They should not rely on which control has focus. Other dialogs that close or open the speaker library the same way need the same fix.

Each click handler here ends by calling Commands.CloseDialog.Execute(null) with no target. The save path calls SaveUnitSettings first. The disconnect path stops PollStatus and calls Disconnect first. The remain path only closes. If CloseDialog is a routed command, which the window's Bind calls for each command suggest, a call with no target probably routes from whatever has keyboard focus. That focused element may not be inside this view. The route then may never reach the handler the host installs, and the dialog stays open.

I'll pass this as the target so the route starts at the view. From there it bubbles up to whoever handles CloseDialog. I could close the parent window directly instead, but that would skip the host's handler and whatever it does. The crossover load view needs the same change for CloseDialog and SpeakerLibrary. A test should click each button with focus elsewhere and check that the dialog closes and the save or disconnect still happens.